The Affiliated Service Master create page decides whether a user may create records using the Affiliated Hospital task's permission rather than its own. Users can therefore be granted or denied create access on the wrong basis. Its create audit entry is also filed under a module identifier and log type that differ from the values other screens now record. The page should check the Affiliated Service Master permission and log audits consistently.

In GetPermission, AllowCreate currently comes from SecurityHelper.IsTaskPermissionAllowed(TaskId.Other.AffiliatedHospital, PermissionType.Create). That looks like a copy-paste slip from the hospital screen: it ties create rights to a different screen's task. I am switching it to TaskId.Other.AffiliatedServiceMaster. I still need to check that this member exists with the right value, and that roles are actually assigned to it. If they are not, users who can create today will lose the button.

After a successful insert (errorCode == 1), the audit call passes (int)CommonUtilityBE.ModuleName.LordeFen and (int)OtherCollectionIds.ModuleFeature as the two trailing integers. The sibling Index page and the PolicyMaster and BI Audit screens are moving to literal 3 and 2023 in those positions, so I am doing the same here. That keeps this screen's audit rows grouped with those screens' rows. I would rather reference a named constant than bare literals, but I am matching the sibling pages for now. The nulls and flags stay as they are.

A test should confirm two things. First, that AllowCreate follows only the AffiliatedServiceMaster task's create permission. Second, that a successful create logs a "Create" entry with screen id AffiliatedServiceMaster and the values 3 and 2023.